The Colok-style lottery panels, such as Game6ColokBebas, reach the shared page helper and the coin formatter through short names like `mn` and `mp.bds`. These names say nothing about what they do, so anyone reading the bet flow has to look them up before they can follow how a message box opens and closes, how a bet is sent, or how the totals are rendered. The calls should use descriptive names across every game panel, with no change in behaviour. Bets, message boxes and totals must look and act exactly as they do today.

At the moment the panel validates the staked rows. It then opens a message-box page with `mn.bax(mn.zt(), false)` and shows either a confirm prompt or an OK notice. The callbacks close that page with `mn.bas(mn.zt())`: OnConfirmBet closes it whatever the result, and OnCheckAgainClosed closes it only on OK. Sending a bet calls `mn.bax(mn.sm, false)` and then `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, json)`. The totals block writes TextNum, TextDis and TextSubtotal through `mp.bds`, or writes "-" when the stake is not positive. The logic itself is fine. The problem is that `mn`, `mp`, `bds` and the rest are unclear names, so the purpose of each call has to be inferred from context.

I'll refer to the page helper as `PageManager` and to the formatter as `CoinFormat.Grouped`, which probably describes the grouped number output `bds` produces. I'll keep the member names `bax`, `bas`, `zt`, `sm` and `bbb` for now. I could instead put thin, well-named wrappers over the existing calls. That would leave two ways to do the same thing and hide nothing. A straight rename at every call site keeps the calling pattern identical and is simple to review. The comment in the send path that mentions `mn.sm` also needs updating so it does not point at a name that no longer exists.

Nothing about ordering or conditions should move. The page still opens before the `bets.Count != 0` branch and still closes before the OK check in the confirm callback. The `num > 0` test still guards the formatted totals, and the early return after writing "-" stays. The formatter has to give exactly the same text for the same values; I still need to confirm that, especially for zero and large amounts. The same edits are needed in Game5Colok, Game10ColokTengaHtepi, Game14KembangKempis, Game1250 and the other game panels. If any call site is missed, the old name is left behind and the build breaks. I'll search the whole project for the old identifiers rather than rely on memory.

For tests, the key check is the formatted output. Given sample values for total, discount and subtotal, `CoinFormat.Grouped` should produce the same strings as before, and a non-positive total should still show "-" in all three fields. Beyond that, a smoke run of one panel should show the confirm box opening, closing on both OK and cancel, and the "40" game message going out only on OK.